The on-screen steering controls (steering wheel, arrows, accelerometer) each keep a public reference back to the HUD, and the HUD assigns itself into whichever control is active so that steering can reach the car. This ties the controls to one HUD object and makes them awkward to use or test without it. The controls should instead receive the current car input directly and report steering through events that the HUD listens to. Switching control type must still leave exactly one on-screen control driving the car, or none in accelerometer mode.

Right now `CheckControlType` in `UIHUD` routes steering by writing `this` or `null` into the `uihud` field of `steerControlSteeringWheel` and `steerControlArrows`. Wheel mode points the wheel at the HUD and clears the arrows. Arrows mode does the reverse. Accelerometer mode clears both, and the fallback path at the end of the method points the arrows at the HUD. All of this only happens when `_carInput` is non-null. The accelerometer control also carries a `uihud` field. The existing comment already says steering in accelerometer mode comes through `AccelerometerChanged`, so that control never needed the back-reference. The result is a two-way coupling: the controls know the concrete HUD type, and the HUD's only way to switch the car's steering source is to hand itself out.

I want to drop the `uihud` field from all three controls. In the same branches, I will hand each control the car input, or `null`, through a setter, and keep the existing pairing: the active control gets `_carInput` and the other gets `null`. The HUD still needs to see steering changes, so in `OnEnable` it subscribes `Steer_Update` to `SteeringWheelEvent`, `SteerArrowsEvent` and `AccelerometerChanged` on `AIM_SteerControl_Accelerometer.Instance`, and it unsubscribes in `OnDisable`. I prefer this to a shared interface the controls would call back on, because events keep the controls ignorant of who listens, which is the coupling I'm removing.

There are some edge cases. `OnEnable` and `OnDisable` now touch `AIM_SteerControl_Accelerometer.Instance`, so if that singleton isn't alive yet, or has already been torn down when the HUD disables, this would throw. That needs a look before relying on it. Each subscribe must have a matching unsubscribe so a re-enabled HUD doesn't steer twice. The `_carInput != null` guard stays as it is, so a HUD without a car still hands the controls no car input. I also need to check that the steer-control classes gain the setter and the static events, and that any scene or prefab wiring that set `uihud` is cleaned up.

The screen test currently asserts the `uihud` values after `SelectControl`. Those assertions should instead pin that selecting Wheel leaves the steering wheel enabled and the arrows disabled, and that Arrows does the opposite. That checks routing without naming the HUD.